The admin business-logic method that checks whether an account is temporarily locked out after repeated wrong passwords is misspelled "IsLocded". It should be spelled correctly so callers read clearly and the typo stops spreading. Login behaviour must stay exactly the same.

The method IsLocded in the BLL takes a username, loads the AdminModel through dal.GetAdminByAdminName, and reports whether the account is inside the lockout window. An unknown name reports as not locked. Login calls it first and returns -1 when it answers true. The name is just a typo for IsLocked. Renaming it is purely cosmetic. The body, the -1 contract and the unknown-name behaviour all stay as they are.

It is a public method, so every caller must move to the new name in the same step. One caller is the web Admin login page, which guards on !bll.IsLocded(name). While I am there, the page's local lastWriteTime actually holds user.LastErrorDateTime, so I will rename it to lastErrorTime. The 15-minute diff computed from it stays the same. I still need to search the solution for any other IsLocded callers, because a missed one will stop the build. A test should confirm that Login still returns -1 for a locked account and that an unknown name is still reported as not locked.